Computing band bins with a minimum frequency of 0 never finishes; it should return normally. Bins that borrow values from neighbouring points also pick the wrong neighbour, which skews the recalculated input and output levels for sparse bands.

The bin-building loop stops only when a bin's Center drops below minFreq. With minFreq at 0, the center from Index2Frequency probably approaches zero but never goes below it, so CalcBins loops forever. I also stop when the center reaches 0. That covers the zero case without changing the result for any positive minFreq.

In the per-bin averaging, the branch that adds the neighbouring point uses points[high - 1] for input and points[low - 1] for output. By then the cursors may have moved past the start of the bin, so the "previous" point can be one inside the bin rather than the one just before it. I record the bin's starting index as first, before high is advanced. Both input and output then use first - 1, guarded by first != 0. In the existing recalculation test, the expected values for 125 and 157 Hz change to 10·log10(4e6). I add a check that CalcBins(3, 0, 200) returns true within a time limit, so a hang shows up as a failure.